The starter pack offer is only shown after the first map load and after commands. When a map opens any other way, such as through its next or previous button, the offer its graph sends is never shown, so the host's screen differs from the real game. Every map opening should show the starter pack offer it was sent, one at a time.

Right now `OfferStarterPack` runs as a separate step after `EnterMap`, at two call sites: the one that instantiates the "Adventure" prefab, and the command path before it builds `Screen()`. It looks in `PlayMakerFSM.BroadcastLog` past `theLogMark` for "ShowStarterPack". If there is no "StarterPack(Clone)" yet, it shows the Doozy notification and advances a frame. But `EnterMap` is meant to copy what the map's graph does whenever a map opens, including one its next/previous button loads. Any path that reaches `EnterMap` without one of those two callers skips the offer. Adding the call at each such site would spread the same rule around and invite the same gap again. Folding the check into the end of `EnterMap` ties it to the single place that models a map opening. It then follows the lock, enter animation and info message, which is the order the graph uses. I'll update the method comment to include this step and delete the helper.

Whether `EnterMap` has an early return that would now skip the offer still needs a look. The `StarterPack(Clone)` check still keeps it to one offer at a time. A test should load a map through the next/previous button after the graph broadcasts "ShowStarterPack" and expect exactly one offer. It should also check that the initial open and command paths still show the offer once, not twice.